The confirmation and result messages for compressing and expanding budget periods are hard to follow. The compress question should tell users which action to take to proceed. The expand message should state how many months the period spans, and it should give the start date of the first new period, not that whole period. Users need this to understand what will happen.

Right now the compress question fills in Resources.QuestionTextCompressPeriods with only the period count and the first begin date and last end date. The expand message fills in Resources.MessageTextExpandPeriod with the period being expanded, the counts of periods and limits to create, and the whole first created period, which gets formatted through its own string representation. For the compress question, the plan is to pass Resources.SaveActionName as a new last argument, so the text names the action and stays in step with the localized button label instead of hard-coding it. For the expand message, I'll pass toExpand.Begin.NumberOfMonth(toExpand.End) as the new first argument and use First().Begin for the last one.

Putting the month count first shifts every existing placeholder index by one. So the resource strings probably need new numbering, in every culture, or the text will come out garbled, and the compress string needs a placeholder for the action name. The First() call still throws if PeriodsToCreate is empty; that case needs a look. Tests should check the formatted output contains the month count, the save action name, and the begin date.